Two device-registration tests clean up the files that registering a new device leaves in the app folder, but they do it differently. One builds the file names from the raw device type. If that type contains '*', the names it deletes may not be the ones that were written, so stray files can remain and affect later runs. Both tests should clean up the same correct way.

Today the first test's finally block deletes the .DET file in app.ExeDir and the .dat file under Data using the type string exactly as given. The second test resets Data.Simulate and then deletes the same two files with '*' stripped from the type first. The stripped form is probably what registration actually writes, since the type without '*' is what the second test expects to find on disk. If the first test's type ever carries a '*', its cleanup would aim at the wrong names. File.Delete does not complain about a missing file, so nothing fails and the real files quietly stay behind.

Rather than copy the Replace call into the first test, I'll move the two deletions into one private helper that takes the type, strips '*', and deletes both files. Both finally blocks will call it. The second test keeps its Data.Simulate reset before the cleanup. This puts the naming rule in one place, so the two tests can't drift apart again. For a type without '*' the names are unchanged, so nothing else needs to change.